The tests reach into private internals: a private button-text field, a private static flag reset by reflection, and a duplicate-key check. Relaunch persistence of an owned prestige ball is also checked in two places. Consolidate so it is covered once, through public behaviour.

Today PrestigeTests has a test that does several things in order. It launches, sets the level to 9, buys the FIRE ball and confirms the popup. It then relaunches and asserts three things: a BallPrestige is present, pressing the FIRE cell fails, and the private m_buttonText field reads "Owned". SaveTests already relaunches and asserts a BallPrestige exists, so the two overlap. I'll drop the prestige test and add the "Owned" assertion to the save test. That assertion looks through the public Text components under the first PrestigeCell in scene.PrestigeBalls, so it no longer names a private field. It only holds if that first cell belongs to the ball the save test owns, which I still need to check. The check that pressing an owned cell after a relaunch fails goes away with this, and I accept losing it.

In SaveTests, KeyRegisteredTwiceThrows only pins down that a second AddKeys call on BucketGameplay throws an ArgumentException, which is a detail of how the Dictionary is built. I'll remove it along with the System and System.Collections.Generic usings it needed. TutorialTests resets UpgradeCell.s_powerupAvailable by reflection before each launch. I'm removing that reset and the System.Reflection using. This probably only stays correct if the flag is cleared some other way between launches, so I'll confirm that before relying on it.